Some local names in the main form's code are cryptic or misleading, which makes it harder to read than it should be. The prompt text shown when no active cash or bank account exists is called a "caption", even though it is the message body and a separate title is passed next to it. The DataView pattern variable in the documents grid's sort handler is a single letter. Rename these to descriptive names. Behaviour must stay exactly the same.

In the method that checks for an active account before the register opens, the string picked by `kind == "CASA"` is stored in a local named `caption`. It is then passed to `Dictionar.Show` in the message position, while "Lipseste contul de registru" is the actual caption argument. The name suggests the wrong parameter to anyone who reads the call, so I rename it to `message`. In the `documents.Sorted` lambda, the pattern variable `v` in `documents.DataSource is DataView v` becomes `view`, so the assignment reads `documentSort = view.Sort`. The same sweep covers sibling partial-class code. `Money`'s parameter `g` becomes `grid`, and the toolbar's stacked checkbox panel `dates` becomes `boxes`, because it holds `all` and `unpaidOnly`, not dates.

These are pure renames of locals, a method parameter and a lambda pattern variable, so I only need each new name to be unique in its scope. `message` must not shadow a field or collide with another local in that method, and `view` must not clash with anything captured by the lambda. That still needs a quick look, and a build confirms it. Nothing observable changes. The prompt text, its title, the buttons, the sort-persistence guard on `bindingDocuments` and the N2 formatting all stay the same. No new test is needed, and existing behaviour tests should pass unchanged.